The format-version checks on ServiceResolver go by several names that overlap. This file uses IsBelow, other files use opaque names like qrl and qro, and others use IsBeforeVersion, IsFromVersion or IsUpToVersion. Readers cannot tell which comparisons match. The checks should use one consistent set of names so that version gating reads the same everywhere.

In this file, the light-source read path and the matching dump path both branch on ServiceResolver.IsBelow(FormatVersion.Release13, context). They take the older sequence-driven layout when the file is older than Release13 and the fixed layout otherwise. The call sites elsewhere express the same "before Release13" test as qrl or IsBeforeVersion. The intent is identical under each name, but nothing in the name says so. I am settling on IsBefore, IsAtLeast, IsAtMost, IsAbove and IsBetween, and renaming callers to match.

The edit here only switches IsBelow to IsBefore at both sites. I assume the predicate is the same one, so behaviour should not change. Before I commit, I need to confirm that IsBelow and IsBefore really share strict less-than semantics. The Release13 boundary is the edge that matters, because there the records switch layout. Every remaining IsBelow caller in the project also has to move over. A test should round-trip a pre-Release13 light record and a Release13 one and check that each still takes its expected branch.